Module licensing misbehaves in three ways. The Tams feature handler enables the High Gloss and Low Gloss modules whatever value the token carries. The Visual Demo modules lose their licence when no token is stored or the tokens cannot be checked. A token that carries no device identifiers can be counted as belonging to this device. Visual Demo should always be available, and Tams modules should follow the licence value. Device matching should need a real, non-empty identifier match.

Right now the handler that LicenceService registers under TamsModuleIds.Tams takes a val argument but ignores it. It sets IsLicenceValid to true on both the HighGloss and LowGloss modules. A false value from the token therefore still enables them. Elsewhere the service resets every Aesthetix and Tams module to false. Nothing turns Visual Demo back on unless a token does it, so it goes dark whenever tokens are missing or unreadable. That is wrong for a demo that is meant to be always available.

The handler fix is simple: pass val through to both modules. For Visual Demo, I want to set it valid on both module services right after the reset loops. That way it holds on every path that follows, including the early exits for a missing or unreadable token. I prefer this to special-casing it in each branch. In the device-lock check, the condition compares the DeviceID and DeviceSn claims against device.HardwareId and device.SerialNumber. If an identifier is missing both in the token and on the device, those values can compare equal, and the licence counts as this device's. I want a missing or empty claim to count as a mismatch. Then RememberLicenceForOtherDevice records the token, and the loop skips it.

Tests should check three things. Tams modules are off when the feature value is false. Visual Demo is valid with no stored token. A token without device claims is not applied on a device lacking a hardware ID or serial number. Separately, the device manager now lists the ID instrument types as config devices that need no licence. I should probably confirm that the rest of that flow does not route them through a licence check.